The code has redundant constructs that add noise and set off compiler and IDE warnings. Examples are unneeded casts to GameObject, needless `base.` qualifiers, and a self-assignment of localScale. The code should be cleaned so it reads clearly, with runtime behaviour exactly the same.

In the hide-and-seek setup, the result of characterContainer.Find is cast to GameObject. That cast looks redundant, since the element type of characterContainer is probably already GameObject. Later, currentPreset.transform.localScale is assigned to itself. That line has no effect and only suggests an intent that does not exist. In the other files, `base.Fsm` and `base.Finish()` are qualified even though no override hides those members. The result of Object.Instantiate(prefab) is also cast, when the generic overload already returns GameObject.

I'll drop each of these rather than rewrite around them, because the goal is only less noise. The one thing I must confirm is that characterContainer really is typed as a GameObject collection. If it isn't, removing the cast breaks the build. Nothing else should change: the preset still sits at Vector3.one * 25000f and keeps its scale. So the check is that the code compiles and that existing behaviour and tests stay the same.